The ladder reconstruction code has many casts that add nothing: it casts a value to a type it already has, and it casts `null` to a specific parameter type when calling `GetValueSymbol`. These casts make already dense code harder to read. They also hide which types really flow through the argument-matching and symbol-building paths. I want them removed across the affected projects so the code says only what it needs to. The emitted ladder text must not change: timer and counter preset symbols, power-flow sources and target symbols should come out exactly as they do today.

In the section that matches a ladder value to the left-hand address symbol, the code takes `ladval.Type` as `ILadValTypeToLadArg` and checks it for null. It then casts `type.Arg` to `ILadLocalVal` just to read `Name`. In each branch of the `SpUse` switch it also casts `type` to `ILadValType` before reading `Dat.E`. Both casts look like upcasts. `ILadValTypeToLadArg` is probably derived from `ILadValType`, and the declared type of `Arg` probably already exposes `Name`. So the casts do nothing except add parentheses. Before I drop them I still need to confirm those inheritance relations in the interface definitions. If `Arg` were declared as a wider type, the cast would be a real narrowing conversion that could throw. In that case, removing it would not compile rather than quietly change behaviour.

The other pattern is `(ILadUnitCPara)null` as the last argument to `GetValueSymbol`. This appears in the `_global` power-flow search, in the `_get_wbit` and `UpdateUartIsRevingFlag` handling, and in the save path that uses level -1. A cast on `null` usually exists to choose an overload. One overload clearly takes `Enum_IValDataType`, which is used right beside these calls for `valsymbol` with `WORD`. A non-nullable enum cannot accept `null`, so that overload does not compete. What I must check is that no second reference-typed or nullable overload exists at that position. If one does, a bare `null` is either ambiguous or binds to a different method. The compiler will catch ambiguity, but I want to be sure binding still goes to the `ILadUnitCPara` overload.

I prefer deleting the casts to replacing them with named arguments or typed locals. The goal is less noise, and a named argument such as a parameter name set to null still documents overload choice that no longer needs documenting. The redundant parentheses left around `type` and `type.Arg` are harmless. I keep the edit mechanical so each line stays easy to check against its previous form.

None of the edge cases change. The existing `type != null && type.Arg != null` guard still runs before `Name` is read. The `type.Arg?.ArgDat?.SpUse` switch still handles a missing `ArgDat`. The timer cases still strip a leading K and prefix "TV", and the counter cases still turn something like "k5" into "CV5". The default branch still picks `GetAddressSymbol` or `GetValueSymbol` based on `reverse`. A cast of `null` to a reference type has no runtime effect, so the null-argument calls behave the same.

The same cleanup applies elsewhere, and it should go in together. The net builders write `X` and `Y` through `ILadUnit` casts on values already typed `ILadUnit`. The call-type fix-up casts `csttype` to `ILadUnitType` before `CTypeFinal`. The RISC-V and ladder block emitters cast `Argument` to `ILadLocalVal` before `Dat.SizeOf`. There is also a `(ILad)(Lad)` double cast, an `(int)-1`, a `(DAThumb)` on `code.Thumb`, and an `as IDevice` on `pro.Device`. The `(long)` removed in the RISC-V address correction needs extra care. `va.Binary` minus `MemoryOccupied` must keep the same arithmetic type and wrap-around before the `uint` cast. Otherwise the corrected address could differ.

For tests, I would pin down the observable output, not the casts. A timer preset should produce its "TV" symbol and a counter preset "CV5" from "k5". A `_global` operand should be chosen as the power-flow source. A `_get_wbit` call should still yield the same out symbol, and a word save with K1 should still become a bit save. A RISC-V call with a non-zero `MemoryOccupied` should give the same corrected `Binary` as before.